Cycle events do not reset properly when a cycle completes. In shared-count groups the triggered count keeps growing after the cycle restarts. For per-event counts, reaching the per-cycle limit never resets the count or restarts the cycle. On maps past the enable map, the neighborhood-level gate is compared against the wrong config value. Both lead to events appearing too rarely, or being blocked when they should show. Both should follow the configured limits.

When a claim is recorded in the shared-counter branch, the code increments `TriggeredTimes`, and once it reaches `TimesWithinCycle` it moves `EnterCycleTime` forward but leaves the counter untouched. A comment even says this differs from single events. The result is that the next cycle starts with the count already at or past the limit. I'll zero `TriggeredTimes` at that point and change the comment so it says the behaviour now matches single events. The unique branch reads the per-config value from `UniqueTriggeredTimes`, seeding it with 0 if absent, then increments it and stores it, with no cycle handling at all. I'll apply the same rule there: when `value` reaches `TimesWithinCycle`, set it to 0 and restart the group's `EnterCycleTime` before storing. This means one config hitting its limit restarts the cycle for the whole group, which I think is intended since `EnterCycleTime` is held per group. A config with `TimesWithinCycle` of 1 resets on every claim. I also need to update the stale comment about "overwrites it with 1".

For the availability check, when `curMapID > EnableMap` and `DisableMap != 0`, the code compares `curNeighborHoodLevel` against `DisableMap`, which is a map ID and not a level. It should compare against `DisableNeighborhoodLevel`. Because the test is strictly greater-than, the disable level itself stays allowed. Tests should pin down three things: the counter returns to zero after the cycle limit in both branches, `EnterCycleTime` is refreshed, and the gate passes at exactly `DisableNeighborhoodLevel` but fails one level above it.